Locating the game's data directory works differently depending on entry point: the launcher and the test harness each search their own way. Both should find the same data folder by one shared rule, including the GAME_DATA_DIR override, so they can't drift apart.

Right now the launcher reads GAME_DATA_DIR and, if it is empty, calls its private FindDataDir. That method walks up from the current directory and then from AppContext.BaseDirectory, looking for a folder holding "data/www". TestGame has its own FindDataDir, which checks the variable itself but walks only from the base directory. Both fall back to "data" under the current directory. The two copies already disagree on the start points, so a run from some directories could pick a different data folder than the tests do.

I'll make GameServer.Program.FindDataDir the one routine and have both callers use it, dropping the launcher's separate env check. The server project is the natural owner, since it serves that data. The shared version probably needs to honour the variable first and search from both start points. Whether it does still needs a look before I delete the copies. A test should pin down three things: the override wins, the upward "data/www" search works, and the fallback is unchanged.